Several windows (VIP, PlayerInfo, Lord, Research, Alliance) build their layouts flat. Every page's or tab's parts show at once instead of only the active page's. Each window should follow its prefab's nesting, so only the current page's or tab's parts show. The tests should read labels by their nested paths.

Today the Lord window's labels come out under short keys like "exp_progress_bar/level_desc" and "force_info/desc". That means the layout is built without the parent objects the prefab puts them under. Because of that, the profile tab's parts and the lord tab's parts probably coexist regardless of which tab is active. The fix is to honour the prefab hierarchy, so the keys gain their real parents: "profile_info/exp_progress_bar/..." and "tab_root/lord_tab/lord_scroll_view/info_root/...". I could keep the flat keys and hide things by name. But that would keep the window's structure wrong and collide with same-named parts on other tabs.

This test file only needs its Lord expectations rewritten to the nested keys. The values stay the same: "Lord Lv.5", "300/600", "4,321" and "Not Active". The other tests that read Lord and VIP labels need the same path updates. A separate test should pin down that switching tabs or pages leaves only that page's labels present, for example that the skill tree's keys disappear once the profile tab is tapped.